The completion handler in baseGuizi, which opens or closes up to two target objects and saves their state, uses the throwaway names s and s2 for the values it reads from each target. The method that presses the parent controller's "return" button uses tr, tr2 and tr3, and tr2 means a Transform in one branch and an Event_guiziContl in the other. This makes the code hard to read and easy to misread when editing. I want names that say what each value holds, with exactly the same behaviour, so the save logic and the return path are clear at a glance.

The completion handler has four near-identical blocks: one each for 完成后要打开的OBJ, 完成后要打开的OBJ2, 完成后要关闭的OBJ and 完成后要关闭的OBJ2. Each block sets the target active or inactive and declares two strings, s and s2, both empty. If the target has a baseGuizi, s is filled from its GuiziName and s2 from its saveOpenInfoKey. The open blocks may also run the DOScale pop-in and the open sound first. After that, a non-empty s goes to GameInfoDataManager.ChangeGuiZiState and a non-empty s2 goes to ChangeOPState. The open blocks pass true and the close blocks pass false. The logic is fine. The trouble is that nothing in s or s2 tells you which one feeds which save call, so a reader has to trace back to the assignment every time.

The return-button method is worse. It looks for a guiziContl on this.transform.parent.parent and calls it tr. It then finds the "return" child as tr2 and passes it to Click. In the else branch, tr2 is reused as the name of an Event_guiziContl, and the found child becomes tr3. The same name has two different types in sibling scopes, and the numbering suggests a relationship that does not exist.

I am going to rename and nothing else. In all four blocks, s becomes targetName, since it carries the target's GuiziName into ChangeGuiZiState. s2 becomes targetKey, since it carries saveOpenInfoKey into ChangeOPState. In the return method, the guiziContl becomes contl, the Event_guiziContl becomes eventContl, and the "return" Transform becomes returnBtn in both branches. Reusing returnBtn is legal because each declaration sits in its own branch. It also reads better, because both branches look up the same thing.

The four blocks are an obvious case for a shared helper that takes the target and a bool. I am not doing that here. The open and close blocks differ in the sound and the animation, and a helper would change the structure of code that drives saved game state. A rename-only change can be checked line by line for equivalence, and the extraction can come later on its own. The comments near these blocks stay as they are. They still describe the behaviour accurately: the target is activated before its settings are read, and a target without a baseGuizi saves nothing.

The edge cases all stay put. The empty-string defaults still mean that a target without baseGuizi, or with an empty GuiziName or key, triggers no save call. The early return on this.transform being null stays, as does the order of checking guiziContl before Event_guiziContl. The same kind of renaming is going through other classes at the same time. I still need to search the project for anything that depends on these local names, such as reflection or string lookups. For locals that is very unlikely, but it is cheap to check.

Since behaviour must not change, a test should pin the observable effects. Opening a target that has a baseGuizi calls ChangeGuiZiState with its GuiziName and ChangeOPState with its saveOpenInfoKey, both with true. Closing a target makes the same calls with false. A target without baseGuizi, or with empty values, produces no calls. For the return method, a test should check that the parent's parent's "return" child is passed to guiziContl.Click when that component exists, and to Event_guiziContl.Click otherwise.